Arithmetic on Dinero values gives results in the thread's current culture instead of the culture of the amounts involved. With the thread set to en-US, adding two es-ES amounts prints in dollar format. The reciprocal of an es-ES amount throws a currency mismatch. Dividing by an es-ES zero does not report a division by zero. ToString with a format string also formats in the thread's culture. Results of Add, Subtract, Multiply, Divide, NumeroInverso, Pow, negation and formatted ToString should keep the operands' culture whatever the thread's culture, so amounts stay in their own currency.

Add, Multiply and Divide all do the arithmetic on plain Decimal values and then turn the result back into a Dinero with CType(returnValue, Dinero). That widening conversion from Decimal has no operand to take a culture from, so it uses the thread's current culture. The existing comments say this outright. Pow is the odd one out. Its comment says that, unlike the others, it builds its result with New Dinero(valorPotencia, d1.CultureInfo). But its early returns for a zero base or zero exponent hand back Dinero.Zero and Dinero.One, and those are probably in the thread's culture as well. So the same root cause shows up in several places: a value gets built without an explicit culture.

The knock-on effects are worse than wrong formatting. NumeroInverso builds its numerator with CType(1, Dinero). Divide then runs ComprobacionMismaMoneda, which throws InvalidOperationException whenever the thread's currency differs from d's. The negation function returns Dinero.Zero for a zero input, so subtracting an es-ES zero under an en-US thread probably fails the currency check when that Zero is added back. Divide's zero guard is written as d2 = 0. The 0 there is probably converted to a thread-culture Dinero before comparison. That may throw a currency mismatch or simply not match, instead of raising DivideByZeroException. I'll compare d2.Valor with Decimal.Zero directly, so the guard depends only on the amount.

The fix follows what Pow already does for its main result: build each result with New Dinero(value, d1.CultureInfo). One alternative is to change the Decimal-to-Dinero conversion operator. I won't, because it has no culture to take, and changing it would affect every other caller. I could use d2's culture instead, since ComprobacionMismaMoneda has already checked both share a currency. But d1 is the receiver-like operand, and Pow already chose it, so using d1 everywhere keeps one rule. In NumeroInverso the 1 becomes New Dinero(1L, d.CultureInfo). The Pow shortcuts and the negation zero path return zero or one in the operand's culture. The comments that describe the thread-culture behaviour need rewriting to match, including Pow's "unlike the other operations" note.

ToString(format) calls String.Format(format, Me.ValorSinRedondear) without a provider, so the currency symbol and separators come from the thread's culture. Passing Me.CultureInfo as the provider makes it agree with plain ToString(). I'll leave its handling of a null or empty format alone: it still falls back to "{0:C}" and still expects a composite format string.

Some edge cases need care. Pow's zero-base and zero-exponent returns happen before the currency check, so 0 ^ 0 still gives 0, now in d1's culture. Operands in different currencies must still throw InvalidOperationException from ComprobacionMismaMoneda, because that check is untouched. Subtraction isn't edited directly here. It probably goes through Add and negation, so it should pick up the fix, but I want a test to confirm it.

The test should set the thread culture to en-US and use es-ES operands. It should check that sum, difference, product and quotient print in euro format. It should also cover subtracting a zero, NumeroInverso, Pow with a zero base and with a zero exponent, and ToString("{0:C}") rounding 12.345 to "12,35 €". Dividing by an es-ES zero should raise DivideByZeroException. Finally, subtracting an en-US amount from an es-ES one should still raise InvalidOperationException.